The external link page ("ExternalLink" and "StoreboxExternalLink") is the same kind of web page as the Is3 web browser page: a URL, a header and a back command. Yet its view model keeps its own copy of all three. The link page should simply be that browser page, opened with its own URL, so the two cannot drift apart and fixes to one reach both.

Today ExternalLinkViewModel derives from BaseViewModel. It holds its own WebUrl and TextHeader, both raised through Set, and a BackCommand built with DoCommand that calls Navigator.GoBack. Its constructor stores the navigator in _navigator. Is3WebBrowserViewModel already offers the same WebUrl, TextHeader and BackCommand and takes an IBBLNavigationService. So I make ExternalLinkViewModel derive from it, pass the navigator to the base constructor, and delete the copies. I don't add a shared base class instead, because the browser view model already is the shape the link page needs.

The catch is the Android page code. It first checks whether the page is an ExternalLinkViewModel and sets WebUrl from the parameter. It then checks, separately, whether the page is an Is3WebBrowserViewModel, and if so sets WebUrl to Is3Config.EDIT_PROFILE and takes the parameter as an Action for _onClose. Once the link page is a browser page, both checks match. That second check must become an else branch. Otherwise the link's URL would be overwritten with the edit-profile address.

I also need to look at the Android setup, which registers LoginViewModel and Is3WebBrowserViewModel itself under a comment saying the locator does not. I should confirm whether the locator registers them now, since registering them twice would probably clash.

A test should open ExternalLink with a URL and check that WebUrl stays that URL and BackCommand goes back. It should also check that the change-login page still opens on EDIT_PROFILE.